Event handler names in the menu code don't follow the project's convention of naming a handler after the field or type that raises the event. For example, the return-to-main fade handler says "_fadecontrol" while the field is _fadeController. Rename it so handlers read consistently and are easy to find.

Right now ReturnToMain subscribes a handler named _fadecontrol_OnFadeComplete_ReturnToMain to _fadeController.OnFadeComplete and then starts a 3.5 second fade. The handler unsubscribes itself and loads scene 0. That works, but the prefix "_fadecontrol" matches no field here, so anyone searching for handlers of _fadeController misses it. The naming has drifted the same way elsewhere: ButtonController and GameStateController name their handlers after themselves or a stale type instead of the event source (BackgroundController, PlayerManager). I'm fixing those in the same pass.

This is a pure rename. The handler stays private. It is subscribed once in ReturnToMain and unsubscribed once inside itself, and both of those references have to change with the declaration, or the -= stops compiling. If the method were also wired up by name somewhere outside code, that would break silently. It is private and attached with +=, so that is probably not the case, but I'll grep for the old name anyway.

There's no logic change to test. The useful checks are that it compiles and that calling ReturnToMain still fades out and then loads scene 0 exactly once.